In the rebuilt menu scene, multiplayer cannot be played from the menu's multiplayer button. The nickname popup, the multiplayer vessel-selection screen, the area choice and the lobby popup do not respond to their buttons. There are no tiered ship and submarine lists to pick from. The lobby's room icons have no join or create buttons. The vessel and room lists are not placed on the screens that show them.

A player should be able to go the whole way by taps: give a nickname, pick a ship and a submarine, and open the lobby. In the lobby they should be able to see other players' rooms, join one or create one, just as a player of the game does. This matters so that multiplayer can be exercised end to end against the Photon loopback.

Today the menu scene builds the single-player screens fully, but multiplayer is left as a shell. The table of screens and their button handlers stops at the video-ad buttons. So the nickname popup, the multiplayer selection screen, the area holder and the lobby popup get no buttons, and clicks like "AskPlayerForNickNameDone" or "QuickGameTapped" have nothing to reach. mpRoomPrefab is made with the generic Prefab helper and a null setup. That leaves an MPRoomIconScript with no join collider, no create button and no thisTransform, so the lobby cannot offer rooms. The lobby scroll is filled but never parented or given a camera. The per-tier vessel button lists that MainMenuControl reads are never populated.

The first step is to add four rows to the screen/handler table. The rows are askPlayerForNickNamePopup (Done, Closed), multiplayerSelectionScreen (next, back, Tier1 and Tier2), areaSelectionHolder (the three islands) and lobbyPopup (quick game, game-type arrow, close). This reuses the existing mechanism, so they behave like every other popup.

The room icon needs its own asset rather than the generic Prefab call, because its two buttons must be wired to the icon's handlers. These are JoinRoomTapped and CreateRoomTapped. Their colliders have to be stored as BoxCollider in joinRoomButtonCollider and createRoomButtonCollider. I'll build it with EngineHost.CreateAsset, set the UI layer and thisTransform, and then Build.Fill for the rest.

Everything else goes in a new Multiplayer(mmc, uiCamera) step, called after the fills. The nickname input parents under its popup and gets its label. Its onChange calls PlayerNickNameOnSubmit, so typing puts the name where Done reads it. The selected ship and submarine holders sit to the left and right above the list. mpScrollHolder gets a Panel and a Strip, the UI camera, the UI layer mask, an anchor at the left screen edge and an icon width, and it shares the vessel-list divider.

Under the strip, each tier 1–3 gets three panels: Vessel, Ship and Submarine. Each panel's icons come from mmc.vesselParameters, filtered by tierNo and by whether the class is a submarine. For each icon I add a collider, an MPVesselIconButtonScript carrying the class, and a sprite. I'm splitting ships from submarines with MainMenuControl's own IsSubmarine, reached by reflection because it is non-public, rather than duplicating its class list here. The nine lists are assigned by field name "tier{n}{kind}Buttons" through reflection too. That relies on those field names existing as public fields, which I still need to check. The lobby parts get parented as well: the rooms holder, the lobby scroll under it, the not-enough-oil info, the oil and cost labels, and the game-type label. roomParent is the lobby scroll's first grandchild, and the social-share button lives there, beside the room icons.

Edge cases: the tap test goes through the UI camera's ray, so the vessel icons need real colliders with a nonzero size on the UI layer. Otherwise raycasts miss them. Icons must only be findable while their panel is active, because the same class appears in both the all-vessels list and the ship-or-submarine list. The anchor offset uses Screen.width at build time, so a different resolution shifts it the same way the other scrolls do.

A test should pin down the whole path as a player taps it. It should cover booting with enough progress and oil, the multiplayer button, typing a nickname, tapping a tier-1 ship and a submarine through the UI camera, and next. It should then check that a room created by a second in-process client, with tier and area listed in the lobby, shows up and can be joined. It should also check that creating a room works from the last icon.